In the guild example scene, language can't be picked at all. The search tab's language button does nothing. The guild info panel shows a language field, but in Manage or create mode it has no pencil to change it. So a player can't search only for French guilds, and a leader can't mark their guild as French.

Wanted: the search tab's language button and a language pencil in the guild's edit icons both open a choice of languages plus an "any" option, with one on at a time. Its OK confirms the choice. A search then lists only guilds of that language, and a saved edit keeps the new language on the server and on the next opening.

Today the example wiring hooks the guild info panel's edit pencils: motto, access type, minimum fame and crest. The search tab also gets its tabs, its search button and its NextMinFame arrow. Nothing touches ui.languages, ui.anyLanguageToggle, the search tab's ChooseLanguage button or the info panel's EditLanguage child. So those parts of the prefab have no behaviour. Since GuildUI already seems to have ChooseLanguage and ConfirmLanguageChoice, what's missing is probably just the scene wiring.

I'll add EditLanguage to infoUI.editIcons with ui.ChooseLanguage. Being in that list, it should show and hide with the other pencils in Manage or create mode. I'll also build the language panel in its own helper, called from the same setup before the GUI goes active. The panel gets a ToggleGroup so that only one toggle is on at a time. The any toggle is moved under the panel and joined to the group. Then there's one toggle per LocalisationManager.Instance.packageInfos entry, found as a child named by package.language, with its Label text set to package.languageString. I'm building from the package list rather than hard-coding names so the choices match whatever packages exist. That relies on the prefab having a child for each language code, and Child presumably fails loudly if one is missing, which is better than a silent gap. OK goes to ConfirmLanguageChoice, and the search's ChooseLanguage goes to ChooseLanguage. I should check that ConfirmLanguageChoice writes back to whichever field opened the panel.

Tests should tap these as a player would, on toggles as well as buttons, which means a tap helper over Selectable. One test searches for French with an English and a French guild present, and expects only the French one listed. The other edits a led guild to French and saves. It should check the sent guild_edit, the server's stored language and the reopened PlayerGuild.language.